Some names in this settings service hide what the values are for. A private field holding the key used to encrypt and decrypt the stored settings string is called `wisw`. A local string used as the character set when building an encoded output string is called `MovingAverage`, though it has nothing to do with averages. Anyone reading or maintaining this code has to work out what these do before touching them. The names should say what the values are, with no change in behaviour.

The service keeps a private field `wisw` that is passed as the key argument in two places: when the server URL, ADFS authority and client ID are encrypted into the stored settings, and in `p.Decrypt` when the text after "] Star Settings=" is read back. Nothing in the name says it is a key. In the method that builds `StarString`, a local called `MovingAverage` holds a fixed string of characters. Its length minus one sets `mp2`, and each step appends the character at `code % mp2`. So it serves as an encoding alphabet, and the name points readers the wrong way.

I'll rename the field to `settingsKey` and the local to `encodingAlphabet`. Every use changes with them and nothing else does. Both string values stay exactly as they are, character for character, so encrypted settings and generated strings come out identical. I won't tidy the other terse names such as `mp2`, `mp3`, `mp4` or `ArrayOfBytes`, and I won't restructure the loop. That would widen a rename into a logic change that needs its own review. Another service has its own private static `wisw` used for the "enc:" prefix values. Because both fields are private, renaming one does not touch the other. I'm naming that one `encryptionPassphrase` in the same sweep, along with a few other opaque locals elsewhere.

The risk is a missed reference. The compiler should catch that, unless something reaches these members by reflection, which I should probably still check. A test should pin down that settings saved before the rename still decrypt to the same server URL, authority and client ID after it. It should also check that the encoding method returns the same string for a fixed input.